Boarding map 0's airship works, but in 3D the airship itself stays behind: it does not travel with the party, the ride moves only as fast as walking, and after landing the airship model does not stand where the party set down. Leaving the map and coming back puts it at its starting spot again. The airship should travel with the party at the ride's speed, be parked on the landing cell, and still be there after a map change. The townsperson must not be disturbed. The map test needs to check all of this.

The current airship test says the airship is map 0's slot 5, but slot 5 is the townsperson. The ride code keeps the airship in gchr 2, and the FieldTests comment about the townsperson needs the same correction. The test boards the airship, presses Down ten times while riding, lands, and checks only that the player's z is 4 and that bgm000 plays again. It never looks at object 2, so an airship that stays where it was parked, or snaps back after a map read, still passes.

There are three causes. The per-frame player update copies nothing to object 2 while scr_flg[37] is 2. The moveSpeed computed for the ride is never applied to FieldManager.InputVelocity, so riding moves at walking pace. The landing code writes gchr_x/gchr_y[2] and scr_hensu[93]/[94] but never moves the 3D object, and the map's character table spawns gchr 2 at its scripted cell even while world_flg_ride_map_get reports the airship set down. I keep the fix on the data the ride code already maintains instead of adding separate airship state. While riding, object 2 follows the player at air_ship_ofy/60 above it. Landing calls ObjectPosSet for object 2 from ride_pos. The table spawn reads world_ride_pos_get when flag 58 holds it. Host.Player also reports the airship's place, so a run can show where it is.

One edge case is speed. Scaling the velocity by moveSpeed against 60 over cel_move_cnt has to apply only while riding, or ordinary walking changes. The landing write needs a guard for a missing MapObject. Setting gchr 2 has to leave slot 5 alone, and the test should prove that by keeping the townsperson's position from before boarding.

The test becomes AirshipBoardedCarriedAndLeft. While riding it asserts that the player and object 2 are within 0.01. After Return on the ground it expects both at (2, 5), two cells on where the old result was one, since the ride now covers twice a walk. It also checks that the townsperson has not moved and that bgm000 plays again. Then it walks right and down into map 1, walks back to read map 0, and asserts the airship is still at (2, 5).